The iCloud sync blocks in LevelSettings and WorldSettings read the cloud-stored values into locals named tmp, tmp2 and tmp3. Those names say nothing about what they hold. That makes the merge logic hard to read and makes it easy to compare the wrong pair, such as a cloud stars value against the local score. I want these locals to have descriptive names that say which cloud value each one is, such as score, stars, speedy flag, unlocked level, endless unlock or classic score. The sync behaviour must stay exactly as it is.

Today, when GameSettings.useICloud is set, LevelSettings reads three cloud values with PlayerPrefsWrapper.GetIntSecureCloud: the "lvlSc" score, the "lvlSt" stars and the "speedy" flag. It stores them in tmp, tmp2 and tmp3 and reconciles each one with score_local, stars_local and speedy_local. Whichever side is greater wins and gets written to the other store. For the boolean, a true on either side is pushed to the side that lacks it. WorldSettings follows the same pattern with "unlockedLevel", whose cloud default is 1, "unlockedEndless" and "lvlCSc". Again the values land in tmp, tmp2 and tmp3.

The problem is only about readability. The numbered names carry no meaning, and the same three names mean different things in the two classes. In LevelSettings tmp3 is a bool, while in WorldSettings tmp3 is an int classic score and tmp2 is the bool. Anyone editing this code has to check the declaration each time to know which field a comparison involves. With several near-identical if/else-if chains in a row, crossing two names would compile without error and quietly break sync. Naming each local after its source, with a "cloud" prefix, makes each comparison readable on its own: cloudScore against score_local, cloudUnlockedLevel against unlockedLevel_local.

I'm choosing a plain rename. I considered pulling the repeated "take the max and write back the loser" pattern into a helper, since the code plainly invites it. The boolean branches differ slightly, though. They only ever propagate true and never write 0, and a helper would also change the structure of code that decides what gets written to players' saves. The stated need is clarity, so I'm keeping the control flow, the key strings, the defaults and the secure/cloud write calls exactly as they are. The redundant `? true : false` on the speedy read stays too. Removing it would be harmless, but it falls outside a naming change.

There are no new edge cases, because every expression keeps its operands and only the identifiers change. The behaviour I need to preserve includes the cases where the values are equal, which write nothing in either direction. It also includes the cloud default of 1 for unlockedLevel versus 0 elsewhere. The asymmetry in the boolean branches is also preserved: a false cloud value with a true local value writes 1 to the cloud, but the local store is never cleared. I should confirm that no other local in these methods already uses names like cloudScore or cloudStars, so the rename can't shadow or collide with anything.

Nothing else has to change. These locals are scoped to their if blocks and are not referenced outside them, so no callers are affected. The trailing comments on the comparison lines stay, although their column alignment will shift a little because the names are longer.

A test of this merge logic should pin down, for each field, that a larger cloud value updates the local field and the secure local pref. It should check that a larger local value is written to the cloud, and that equal values cause no writes. For the flags, it should check that true on either side ends up true on both and that false never overwrites true. Running the same cases before and after the rename should give identical results. That shows the cloud values still line up with the right local fields.